The component's listeners on ports 7070 and 7077 do not tolerate clients that reset the connection. If a client disconnects abruptly, either before sending its line or before reading the answer, the service should carry on and still answer the next request normally. It should not fall over because of that one client.

Separately, a "~" received from any host currently stops the component. That shutdown request should only be honoured when it comes from this machine. From any other address, "~" should be treated like any other character and passed through to the pinpad.

Today the accept loop reads the line with an unguarded cliente.Receive and answers with an unguarded cliente.Send. A client that connects and resets, or that writes a line and resets instead of reading the reply, probably makes one of those calls throw SocketException. Nothing around them catches it, so the listener probably stops serving. Separately, the character loop treats caracter 126 as "close the component" no matter who sent it. It closes the client, sets quit = 1 and logs that closing was requested.

For the read, I'd rather map the failure onto the path that already exists than add a new one. Catching SocketException and setting size to -1 lets the existing size < 0 branch handle a reset exactly like a failed read. For the send, a reset client is simply gone, so I catch the exception, log "Error al enviar la respuesta", and still reach cliente.Close() and the sleep.

For "~", I capture the remote address as soon as the client is accepted. I honour the character only when IPAddress.IsLoopback is true or the address equals localIP. Loopback alone would probably reject a local tool that connects through the machine's own address, so localIP stays accepted. An address added to the interface after the program started is neither loopback nor localIP, so it counts as foreign. In the bridge-creation failure paths I'll also close _socket and _socket2 before returning "-6" or "", so a failed attempt doesn't leave its socket open. That is probably related cleanup rather than part of this fix.

The tests need to pin down four things. First, a connect-then-reset and a send-then-reset on each port are followed by a normal request that still succeeds and is logged. Second, SendAndReset closes with Close(0) so the peer sees a reset, not a graceful close. Third, Send can bind a chosen source address; it gets a ReceiveTimeout so a hung server fails the test instead of blocking it. Fourth, the tilde test adds 10.9.9.9/32 to lo through the ip command and removes it in a finally. From that address, "REQUEST:XYZ|~|" must echo back on 7070, and 7077 must answer starting with "RESPONSE:TR0|RESULT:-9|". After that, a local "~" must still stop each server and then the process.